Some test comments open with internal requirement codes such as "J06.3:" and "J02.23:". These codes mean nothing to anyone reading the tests. Each comment should just describe the behaviour its test checks, in plain words, so the suite reads clearly on its own.

Two comments in this test class open with a requirement code: "J06.3:" above CronBuiltFromTimeAndWeekRangeReadsBack and "J02.23:" above VideoProbeReadsAFileMadeByFfmpeg. After each code comes a plain sentence that already explains the test: a time plan built from a time of day and a day range reads back the same, and each video is probed for its length, size and whether the terminal plays it before publishing. The codes add nothing a reader can act on. They also go stale if the numbering behind them ever changes.

I am dropping only the code and colon, and I start each sentence with a capital letter. I am not rewording the sentences, because they describe the tests correctly already. Test names, attributes and assertions stay exactly as they are, so behaviour does not change and no new test is needed. The same kind of prefix probably appears in other test files, and those still need a look.